When loading supplier categories from Evolution, a failed connection or query comes back to the caller as an empty or null table, so the caller cannot tell a real failure from "no rows". Failures should surface in the caller's status, while a legitimately empty result stays a normal outcome.

Right now the method calls GetRows with an out ResponseStatus and returns the table directly. The status is thrown away, so when the connection or the SQL fails, the caller gets back an empty or null table and reports nothing. The only signal of failure is lost. I want to keep the out-parameter pattern of GetRows as it is and translate a failure into an exception at this point. The caller probably already wraps the call in a try/catch that writes into its own status, so an exception reaches that path with no other edits.

I can't treat every RequestSuccessful == false as fatal. An empty result may also set that flag, and an empty result isn't an error. So I throw only when the request failed and the table has no columns, because a failed connection or query never builds the schema. The message comes from ResponseError. This assumes GetRows always returns a non-null table, and I still need to check that, since the old comment mentions null. Tests should cover three cases. A failing query should throw carrying ResponseError. A query that returns no rows should come back as an empty table with no exception. A normal query should return its rows.